A booking sheet definition whose last item is an Official order is reported as Suggested, and one whose last order is plain Suggested is reported as Confirmed. These are backwards. Official orders should count as Confirmed and Suggested orders as Suggested, so the status shown to users is correct.

When the last booking sheet item is cast to BookingSheetOrder, the status branch picks Suggested if the order type is Official or FinalSuggested. Every other type, plain Suggested included, falls through to Confirmed. The comment above the check states the same mapping, so the mistake is in the intent as written, not only in the code. An Official order is the confirmed one, and a Suggested order is plainly not confirmed. The condition has Official where it should have Suggested.

I am swapping Official for Suggested in the condition and rewriting the comment to match. I am keeping the "two suggested kinds, everything else confirmed" structure rather than switching to an explicit Official check, because other order types probably still need to default to Confirmed as before. Tests should cover each order type as the last item: Suggested and FinalSuggested give Suggested, Official gives Confirmed. Callers that may have worked around the inverted result still need a look.